Saving an active driver (neither terminated nor PreQual) whose hire date is today fails with a "Check Hire Date" error, even though that message itself says the hire date must be on or before the current date. Same-day hires should save, and only future hire dates should be blocked. Separately, opening a new driver can leave the positive drug test banner showing from the previously loaded driver. It should be hidden.

The save check computes DateDiff in days from _driver.hireDate to DateAndTime.Now.Date and blocks the save when the result is zero or less. A hire date of today gives zero, so it is rejected, which contradicts the "on or before current date" wording of the error. Changing the comparison to strictly less than zero allows today and still blocks tomorrow, which gives -1. I'll correct the comment above the check to match. A test should pin down that today saves, tomorrow is blocked, and terminated or PreQual drivers skip the check entirely. It should probably also cover a hireDate carrying a time of day, since how DateDiff counts days for that case is worth confirming.

For the banner, the MAX query only runs for an existing driver. A DBNull result hides txtDrugPositive, but when the id is 0 the query is skipped, so Visible keeps whatever it was set to for the previous driver. Adding an else branch that hides the banner fixes this without running a query for an unsaved driver. The comment needs to say "is hidden" rather than "keeps its previous state". A test should load a driver with a positive result, then load a new driver, and check that the banner is gone.